The Navegação central content is now injected into Root, and the app's center shows it instead of a bare Frame. The map tests don't check this yet. Opening ConteudoCentralNavegacao fetches a standalone instance from the app's services, not the one Root actually shows. The map-visibility test should exercise the navigation content as it really appears inside Root.

Today the test helper Abrir takes a type and an optional page name. With no page, it boots the app through RootTests.Iniciar and resolves the ContentView of that type from app.Servicos. With a page, it opens it through ConfiguracaoCentralTests.AbrirConteudo on "Navegação". Root now receives its own ConteudoCentralNavegacao through the constructor. So, for that type, a service lookup could give a different instance from the one shown in Root's center, depending on how it is registered. That needs a look. Either way, it is not the path a user takes.

For that type I special-case it. I start Root, tap btnNavegacao with SendTap and assert that the tap is handled. Then I find the single ConteudoCentralNavegacao among Root's descendants and the single MapaShapeMaquinaUI inside it. I return the root's app, that content and its map. Using Single checks that only one such content, and one such map inside it, is present. The other types keep their current path. The summary comment should say that this type is taken from Root. The RootTests checks that assumed the center was a bare Frame need updating alongside this.